The game report printed by the test host says only where the player is. Now that slide speed follows the roler's tuning and the player can ride a chosen carrier or none, the report should also give the player's current slide speed and the carrier being ridden. That makes runs easier to read and debug.

Today GameReport prints the game state, the live track pieces, the player's position and the props. The player line leaves out two things that now vary from run to run. One is the slide speed, which is no longer a fixed normal value because it follows the roler's tuning and the tilt. The other is the carrier, which is now picked through SelectUI and can be none. I'll extend the player line rather than add a new one. Speed comes from Player.GetInstance().m_oControlSlide.Speed, formatted with "F1" so the output stays short. The carrier comes from the RolerAnimation child's m_objCarrier, the same field the player tests read.

The edge case is no carrier. Player.Start now sets m_objCarrier to null when index 0 is picked, so the report must print "none" instead of dereferencing .name. An inactive carrier is still non-null, so its name prints. I'll update the comment above GameReport to say it now covers speed and carrier. This is only a diagnostic, so no test pins its exact text. The tests that do matter check speed and carrier directly.